When an animation is paused and then resumed, it comes back at speed 1 instead of the speed it started with, which is half the requested aniSpeed. Clips started at a non-default speed visibly change tempo after a pause. Resuming should restore the speed the clip originally started at.

When a clip starts, the code sets curAni.state.speed to 0 if _isDown is true, or otherwise to 0.5 × aniSpeed. The resume path, when curAni is not null, sets the speed to a hardcoded 1, and its own comment admits this. The start-time speed is never stored anywhere, so resume has nothing better to restore. Only a clip started with aniSpeed 2 resumes at the right speed; any other value jumps.

I plan to add a private float, _aniSpeed, next to _isDown and _playIndex. At clip start I compute 0.5 × aniSpeed into it and use it for the non-paused branch. On resume I assign _aniSpeed. It starts at 1f, so resuming before any clip has started keeps the old value. I also need to rewrite the resume comment. A test should start a clip at some aniSpeed other than 2, pause it, resume it, and check that the speed equals 0.5 × aniSpeed.